The manual validation environment's camera flag says "backend", but it only records whether the runtime audit saw the camera collection interface. The environment contracts are also buried in the runner's file. I want honest names and standalone, testable contracts, so checklists don't overclaim device support.

Today this file declares ManualValidationEnvironment and IWindowsValidationEnvironmentSource inline next to the outcome and artifact records and the runner. The native source fills CameraBackend from one check: whether the audit's interface list contains "IMsRdpCameraRedirConfigCollection" by exact name. That is evidence that the API is present, not that a camera backend works. I plan to move both declarations into their own home, probably redefining the record with a field named for what was observed. The runner keeps its constructor taking an optional IWindowsValidationEnvironmentSource, so nothing else in this file changes.

Every constructor of the record and every read of the old property needs updating. That includes the native source's comment and the serialized artifact field name, which needs a look for compatibility. Tests should pin down the checklist size and all-NotRun state, lowercase 64-hex evidence binding, and rejection of unknown ids and unexplained non-pass outcomes.